The closing frame's top rule on this printout is one fill character shorter than the rule it is meant to match, so its right corner does not line up with the rest of the frame. The rule should span the full 132-column field so the box closes cleanly.

Generate draws the closing frame with a TextField at column 5, 132 wide, on row 0. The literal for that field is a left corner, a run of repeated fill characters, and a right corner. A comment says it copies the continuation header's top rule without the middle junction. The run is one fill character short, so the right corner lands one column left of where the other frames end, leaving a visible step. The fix is to add one fill character to the literal so it matches the field. I am not padding or trimming at run time, because the other frame rules are also fixed literals sized to their fields. The corners and the following TextField for slot 0 at column 30, width 242, stay as they are.

The same frame pattern is probably repeated elsewhere: in other closing frames, in the continuation headers that carry the middle junction, and in at least one frame in another namespace. Each of those literals needs checking and lengthening in step, or the corners will disagree again. With the junction variants, I add the fill only before the junction, so the junction column moves one to the right.

A test should check that every frame literal passed to a 132-wide TextField is exactly 132 characters long. It should also check that the junction sits at the same index in every header variant.